The shared helpers have nothing to report on the state of the built Dorlavex database or to support the sync loader. Callers need to know whether a database exists and is online, since a build cancelled partway can leave it missing or offline. They also need to know when the current database was built, in UTC, and how large the connection's database is in MB. Separately, the loader needs the public column list of a table in the sync schema for a select list, leaving out its own row-number column. Without these, every caller writes its own ad-hoc SQL.

Today this static class in the Shared namespace only holds general utilities, such as the zip handling that ends by deleting the zip file, plus time zone conversion. Nothing here answers questions about a built database. Each build creates a new database and swaps it in by renaming. So a cancelled build can leave the target absent or offline, and the database's own creation time is effectively the start of the build that produced it. I want extension methods on IWrappedSqlConnection so status pages and checks can ask these questions in one place.

For readiness I delegate to the existing DatabaseExistsAndIsOnline rather than querying sys.databases again, so "ready" stays one definition. For last-built I read create_date from sys.databases by name through the wrapper's NullableDateTime, which gives null when no row matches. create_date is server-local, so I shift it by the minute difference between getdate() and getutcdate(). It is an approximation, because it uses today's offset rather than the offset when the database was created. I pass the name as an nvarchar(128) parameter, not by concatenation. For size I sum size from sys.database_files, cast to bigint to avoid overflow, and convert 8 KB pages to MB as decimal(18,2). If the scalar comes back null or DBNull I return zero instead of throwing.

The column helper takes a raw SqlConnection because the loader probably works with one directly. It opens the connection only if it was closed and closes it again in a finally, so a caller's open connection is left alone. The table is resolved with object_id over quotename of 'sync' and the parameterized name. Each column is quoted with the QuoteIdentifier extension from Shared.Extensions. SyncRowNumber is dropped with a case-insensitive comparison. The order follows column_id so it matches the table layout. A missing table yields an empty string, and callers should be checked for how they handle that. The new usings for collections, data, SqlClient, Linq and the shared extensions and connection namespaces come along.

Tests should cover these cases. Last-built returns null for an unknown name and a UTC value for an existing one. Readiness is false for an offline database. Size is positive on a real database. The column list excludes SyncRowNumber whatever its casing, keeps column order, brackets odd names, and restores the original connection state in both the open and the closed case.